Every exception message in the Elrevia.Eco.Internal business-object code is fetched through a helper on Elrevia.Delphi.Units.System whose name is an opaque string of characters. Anyone reading a throw site (a read-only list refusing Add or Clear, a non-embedded link that cannot be set in the cache, multi-links that cannot be modified) cannot tell that the call just loads a localized resource string. The helper and its callers should use a plain, descriptive name so the code is readable and searchable. The messages the exceptions carry must not change.

Right now every throw site in this file looks up its message with Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(Elrevia.Eco.Internal.Units.BORepresentationConst) and a key such as "Elrevia.Eco.Internal.BORepresentationConst:sListIsReadOnly" and gets back the text. The name says nothing about what the call does, so the reader has to work out from the arguments that it is a resource-string lookup. It is also impossible to grep for by intent. Why the helper has that name is unclear, and it does not matter. What matters is that it should be called LoadResString.

The call sites in this file are these. One InvalidOperationException is raised when the association end's EcoStructuralFeature is not IsStoredInObject; it uses sCannotSetValueOfNonembeddedLinkInCache. Another comes from SetFetchedValue on the multi-link representation and uses sMultiLinksNotModifiableInICache. The read-only list wrapper throws NotSupportedException with sListIsReadOnly from Add, Clear, Insert, Remove, RemoveAt and set_Item. I only rename the callee in each of these. The exception type, the resource type argument and the key string all stay exactly as they are, so the messages users see are the same.

I thought about keeping the old helper and giving each class its own small wrapper. One of the tokenizer-style classes in this namespace already does that, with a private static LoadResString(string key) that forwards to the opaque helper. Spreading that pattern means duplicate wrappers in every class and still leaves the unreadable name at the bottom. Renaming the shared helper itself is simpler: every caller reads the same way, and the existing private wrapper just forwards to the new name. That wrapper takes one string argument and the shared method takes a Type and a string. The wrapper calls the shared one through the fully qualified Elrevia.Delphi.Units.System path, so the shared name does not clash with it.

The rename has to be complete. The method on Elrevia.Delphi.Units.System has to carry the new name, and every reference across the project has to move with it. Besides this file, that includes the SetLocator_fcache overrides that reject setting non-embedded links, the locator check for sObjectNotAssigned, and the sMemberFailureMessage formatting in ThrowException and in set_AsObject. It also includes the sClassIsNotInModel checks in the object-creation paths, sObjectIDIsInternal, and sObjectsBelongToDifferentEcoSpace. If I miss any, the build fails, and that is the check I want. I still need to confirm that nothing outside these sources, such as reflection on the old name, depends on it.

None of the message texts or format arguments change. The string.Format calls with CultureInfo.CurrentCulture and their argument arrays keep the same arity, and EBoldInternal keeps its arguments. So there is no behavioural edge case beyond the lookup still resolving every key. The lookup's semantics for a missing key stay whatever they are today, because only the name moves.

A test should pin down that the messages still resolve. Calling Add, Clear, Insert, Remove, RemoveAt or the indexer setter on the read-only list should throw NotSupportedException with the same text that the sListIsReadOnly resource holds. SetFetchedValue on the multi-link representation should throw InvalidOperationException carrying the sMultiLinksNotModifiableInICache text. A clean compile of the whole solution then confirms that no caller still refers to the old name.